Rows in the friends leaderboard of the trophy screen show the player's name, gold and special card icons, but nothing confirms that the player's picture appears in the row's image slot. Each friends row should show the player's avatar, both on first opening the board and after returning from a finished game, so the leaderboard looks complete.

The trophy tests already check, for a TrophyListItemFriends row, the userName and userGold text and the cardIcon sprites against specialCardTypes.cardTypes. They say nothing about userImg, so a row with an empty picture slot would still pass. The avatar probably arrives as a texture from the game service, not as a ready sprite, so something has to build a sprite from it and place it under userImg. I want the tests to pin down that this happens. Other tests for this work move toward checking that shares carry a 1024x512 image, which suggests that image handling is also being filled in elsewhere.

I will check for a SpriteFromTexture object under TrophyListItemFriends(Clone)/userImg, using GameObject.Find and Assert.NotNull. This is looser than comparing sprite names the way the cardIcon checks do, but a sprite made at runtime from a texture probably has no stable name to compare against. It matters in two places: on the first visit, and after quitting a game and reopening Trophy through gcButton. In the second case the list is rebuilt with updated gold, so the avatar must be attached again and not kept only from the first build. Whether the engine host names the generated object this way still needs a look.